When an OutObjectItems entry has AutoKey set and the component's table starts empty, the generated keys begin at 1. They should begin at 0, so that reply rows land on keys 0, 1, 2… and line up with code and UI paths that index list items from zero. Appending to a non-empty table should still continue from the last key plus one.

Right now, when AutoKey is on, the starting key `next` is set to `table.GetKey(table.Count - 1) + 1` if the table has rows and to 1 if it is empty. Each row from reply["Rows"], from reply[Name], or from row[SubName] then takes the next key in turn. This means a freshly cleared or new table is numbered 1, 2, 3, which does not match zero-based consumers such as list item paths. The header comment also promises "1, 2, 3...", so the wrong base is written down as the contract.

The fix is to make the empty-table fallback 0 and leave the non-empty branch alone, so appends still continue after the last key and never collide. I will only change the base value and not offset keys anywhere else, because the key-name path (KeyName/SubKeyName, "Idx" by default) is not involved. The case to watch is ClearList together with AutoKey: the table is emptied first, so keys restart at 0. The comment has to change to "0, 1, 2... (after the table's last key)". A test should check that an empty table gets keys 0, 1, 2, and that appending to a populated table continues from the last key plus one. Places that read these tables by key probably still need a look to see whether any of them assume key 1.